The host play tests assume that a new run's pistol behaves a certain way and that controls B only score when each new touch is aimed too high. Guns are now played in full, with clip counts, damage and turning onto monsters. The tests need to pin down that the starting gun shows a full clip of 12 and that a finger on the right or left of the stick turns the gun that way and still scores. The fire-and-aim runs should last long enough to reach a score, so the player needs more HP.

Today the test that walks and jumps checks the player's position and shadow but never reads the bullet counter. The fire test drives controls B by lifting the finger and touching again at 1090,201 or 1030,201. Its comment says each new touch is aimed too high, so only the gun's turn onto a monster hits. Guns now turn onto a monster in their path on the stick's first touch, and the in-process rules test already covers that case at 1090,201. The host test should instead show the plain rule: a finger held to the stick's right or left turns the gun that way. So the sweep uses touches at 1200,185 and 920,185 with no untouch, and I rewrite the comment to match.

Both fire runs now start with "S_HP":"20" in the device data, as the jump test in the other suite and the new gun test do. Probably this keeps the player alive through the sweep now that monsters and guns play out fully. I leave the asserts as they are: a's bullets are between 1 and 11 after the first shot, b's stick background shows, and both reach a score greater than 0. The new GunTests reach into PlayTests.Device, NewRun and Sweep, so those helpers probably have to be accessible from that class. That still needs a look.

In the walking test I add a check that screen 2 reads "12/12" on Bullets/Text. This pins the USP's full clip at the start. It also matches the rules test, where a reload refills to 12. The host also has to place the USP at WeaponParent's origin so that aiming starts from the parent's position.